Several classes keep typed values in fields declared as Object and cast them back on every read. The NakedLines statistics data source does this with its PocVa result. These fields should hold their real types, so a wrong assignment fails at compile time and not as a runtime cast error.

In NakedLinesStatisticsDataSource the pocVaResult field is declared as Object. Every use that needs its type casts it to PocVaStatisticsResult. The deep-copy branch of the result getter returns it cast, and onClear casts it before calling Clear. Nothing suggests the field ever holds anything else, so the Object type only hides a bad assignment until a read throws. I will declare the field as PocVaStatisticsResult and remove the casts. This is better than adding type checks or an `as` conversion, because the compiler then enforces what the casts only assumed.

Behaviour should not change. The deep copy still returns its own stored result, which may be null, and onClear still checks for null, clears the stored result, then drops the reference. Code elsewhere that assigns pocVaResult probably passes a PocVaStatisticsResult already, but that needs a check, since anything else will now fail to compile. The same pattern shows up in other classes and gets the same fix. A test should check that a deep copy returns its stored result and that clearing empties it and sets the field to null.